A hair ticket today can only reach a student by putting it straight into her hand in test setup. There is no pickup for it in the scene, so the real path is untested: the player picks up the ticket, gives it as a present in talk, and the student then goes to the salon to have her hair cut. That player-facing path should work and be covered by a test.

The present test for the J28 hair salon places the hairdresser and the student at waypoints and gives her the HairTicket through Game.Hold. It never checks whether a player can get a ticket to her. The scene builder only places Pistol, Knife, Syringe, Bat, Shovel, Apple, Onigiri and FireWorks under /Items, so "/Items/HairTicket" does not exist to be taken. I add HairTicket and ClothTicket to that list. I then move the salon check into the player-interaction tests, where it starts with Begin, takes the ticket, talks to student 9 and clicks the present choice.

The schedule code is the likely trouble spot. It ends talks at certain plan hours, and the student should keep her state from before the talk long enough to reach the salon. I probably need to widen which plans stop talks, and let anyone at home with isExit set go back out at 7. The test clears other.wait and checks that the student holds the ticket. It runs up to 120 seconds until she says "Thanks" outside state 54. It then asserts that the lines come in the order "Please", "I'll cut hair", "complete!", "Thanks", that hairNo changed, that the ticket is destroyed, that main.barber is -1, and that no exceptions were logged.